The Sudoku solver's source is hard to follow in several places because loop variables are named for something they are not. The column duplicate check walks columns with a variable called rowCount and rows with one called colCount, and a comment has to warn readers about it. The pair and triple elimination passes loop over candidate numbers using names like tempColCount, tempRowCount and tempGridCount. One explanation message also builds its text with a stray extra pair of parentheses. Please clean these up so the names say what they hold. Solver behaviour and the explanation text users see must not change.

The column duplicate check loops with rowCount on the outside and colCount in the middle, then indexes SolutionGrid and ValidEntryGrid as [colCount, rowCount] and [tmpRowCount, rowCount]. So rowCount is really the column and colCount is really the upper row of the pair being compared. A comment apologises for this, which tells me the names are the problem and should be fixed. I will make colCount the outer loop and rowCount the middle loop. The test becomes tmpRowCount > rowCount with SolutionGrid[tmpRowCount, colCount] compared against SolutionGrid[rowCount, colCount], and the comment goes away.

This has to stay exactly equivalent. Swapping the loop headers along with the names leaves the iteration order as it was: column outermost, then upper row, then lower row. Every index expression maps one to one, so the same cells get marked invalid in ValidEntryGrid and rtn is false in the same cases. The exclusion of zeros, meaning empty cells, is also kept, because the != 0 test still reads the upper cell of the pair. Only tmpRowCount > rowCount pairs are compared, so each pair is still checked once.

The six pair and triple elimination blocks, two each for rows, columns and 3x3 grids, have a bigger naming problem. Their inner loop counter is the third index into ChoicesGrid, which is the candidate number. The same counter is compared with firstFreeSpace, secondFreeSpace and thirdFreeSpace, and it prints as "Eliminating number " plus one. Calling it tempColCount or tempRowCount suggests a position, and that is exactly the wrong idea when someone is trying to understand the naked or hidden subset logic. I will call it numberCount in all six places. The row elimination code near the top of the file already uses that name for the third index, so the file ends up using one name consistently. I considered a shorter name such as num or candidate, but matching the name the file already uses is better.

One C# rule matters here. A local declared in a nested scope cannot reuse the name of a local in an enclosing scope of the same method. Before renaming each loop, I need to check that none of these methods already declares numberCount in an outer scope, for example at method level or in a surrounding loop. If one does, the build will fail. The grid blocks use rowCount and colCount as cell coordinates, so I will look at those methods especially carefully.

The explanation line that says a number was eliminated "from Cell" row, column only needs the doubled parentheses around colCount + 1 reduced to one pair. The string it produces is identical. Every ExplanationArrayList message in the renamed blocks keeps the same wording and still adds one to the renamed counter, so users see the same output.

Because this is meant to be pure cleanup, the tests should check that behaviour did not move. For the column check, build grids with a duplicate in one column, duplicates in several columns, zeros repeated in a column, and a clean grid. The same ValidEntryGrid cells should be cleared and the same boolean returned as before. For the subset eliminations, use a puzzle that triggers naked pairs and triples in a row, a column and a box. Check the resulting ChoicesGrid, the hint-only flag path where nothing is modified but rtn is true, and the exact ExplanationArrayList text.